The farm screen tests cover planting and display names, but they do not cover buying an extra plot or refusing invalid actions. Add coverage for two flows with the "nongdan_an" profile. The first is buying a plot through its price popup and checking that the roster count and player gold update. The second is checking that disallowed tool uses show the right refusal note and do not leave a plot marked busy.

The existing tests drive the farm with helpers such as EnterFarm, Tool, Use and Plot inside a FarmSession, and they assert on display names like "Cà rốt". I want one test where tool 2 is used on plot 6, which should open a purchase popup. The test waits until GameScreen.ActivePopup is non-null, takes a screenshot, confirms with FarmSession.Key(-5), and then waits until MonsterRoster reports 7 entries and GameState.CurrentPlayer.Position equals 49000L. I take those values as the expected state after the purchase for this profile. The short sleep before the shot lets the popup finish drawing, so the "plotprice" screenshot is meaningful.

For refusals, FarmScreen keeps the per-plot messages in a private static messageLines array and the busy flags in a private instance plotBusy array. I use reflection rather than widening FarmScreen's API just for tests. A small Note helper joins a plot's lines, or returns null when the plot has none. The test checks three things. Tool 4 on plot 2 should show GameMessageHub.GetText(111). Tool 2 on plot 3 must leave plotBusy[3] false. Tool 2 on plot 4 should show "Chưa có cây để tưới". Both message checks wait with TestEmulator.Until, because the notes appear asynchronously. The field names still need a check against FarmScreen so the reflection does not silently return null.